The skill cooldown number on the skill button should follow one rule for whole seconds: a remaining time that lands exactly on a whole second, such as 2.0, should show the next number up (3), not 2. Both the player skill and hero skill paths need this.

Both branches read a float cooldown, from `GameLogic.Instance.player.skillCD` or `heroSkillManager.GetSkillTimer(skillIndex)`, and turn it into `valueCD` with `Mathf.CeilToInt`. For fractional values that matches the comment: 2.3 shows 3 and 0.4 shows 1. At exact whole seconds, though, ceil gives the same number (2.0 shows 2). The wanted rule puts each whole second with the interval above it. Truncating `skillCD + 1` does exactly that and still gives 3 for 2.3 and 1 for 0.4. I change both branches together so the two paths cannot drift apart.

Zero and negative values go to the `skillCD <= 0` branch, so the new formula probably never shows a value there. The comment calls this "rounds up", which is no longer exact at whole seconds, so I should reword it. Other cooldown displays may use a different rule and still need a look. A test should check that 2.0 shows 3, that 2.3 shows 3, that 0.4 shows 1, and that 0 takes the `<= 0` path.